While the ark panel is open, the map camera's extra cull height is zeroed, and closing the ark should put the original value back. Right now the ark often closes with the cull height left at zero, so map culling stays wrong. Closing should restore the last non-zero value.

Each tick with the ark open, the code compares storedCullheight with the FustrumHandler's extraCullheight. When they differ, it copies the live value into storedCullheight and sets the live value to 0. On the first tick this works: it stores the real height and zeroes it. On the next tick, though, the stored value is non-zero and the live value is 0. They differ again, so the code overwrites storedCullheight with 0. closeArk then restores that zero. The comment around this block describes the intended behaviour, but the inequality against the stored copy cannot produce it.

The fix is to capture and zero only while the live extraCullheight is non-zero. After it has been zeroed, later ticks leave storedCullheight alone until something writes a new non-zero height, and that new value is then captured. This is simpler than adding a "captured" flag, and it still picks up outside rewrites. I'll reword the comment so it matches the new condition.

One edge case: if the height is already 0 when the ark opens, nothing is captured, and storedCullheight keeps whatever it held before. I should check that closeArk copes with that. A test should open the ark, run several ticks, close it, and confirm the original non-zero height comes back.